The business-object files in the Objects namespace carry long using-directive blocks that have grown well past what each file still needs. Many imported namespaces, such as filters, search, type handling, services, order change logs and edit strategies, are no longer referenced once the large classes are split into smaller partial files. The stale imports hide each file's real dependencies and make the split harder to review. Each file should import only what it actually uses, and it must still build.

This file sits in VelneNix.Enterprise.BusinessLayer.Objects. Its header imports a wide range of namespaces: Enterprise exceptions and filters, Shared common and entity utilities, type handling, view data, REST email, services, transaction parameters, converter metadata, OrderChangeLog, PurchaseRequestOrderEditStrategies, EnterpriseSettings and Integration. These are probably left over from when the class body lived in one large file. The classes are now being broken into numbered partial parts, for example Department and PurchaseRequestOrder with their accessor parts. So each file's imports should match what remains in that file and not what the whole class once needed.

I keep the DataAnnotations and Schema imports, which the mapping attributes need, along with the object collections, the Shared interfaces, entity base and metadata, the Shared exceptions, audit metadata, the Audit namespace, and NodaTime. I drop the rest. The safer approach is to let the compiler decide what is truly unused rather than keep anything "just in case". One edge case is an extension method or an attribute resolved only through a namespace, since those don't show up as an obvious type reference. In the sibling file, StaticProxy is being turned into a using static directive, which shows that these resolutions need care. There is no behaviour to test. The check is a clean build of the business layer with no new unresolved names, and the other partial files may need the same cleanup.